The QI v1.3.2 test cases no longer line up with the shared framework's naming. They still pass `ComplianceSubtestEnum.None` when they build each validation helper. They format packet times with several spellings of the millisecond unit: `Units.milliseconds`, `Units.msec` and `Units.ms`. They look up SRQ packets as `MsgType.SRQ`. The framework now uses one canonical spelling for each of these, so these test cases need to follow it. Test-case code should use the same names throughout. The aim is that the test cases build again and produce the same descriptions and results as before.

This file builds one `QIvalidationhelper` per run with `ComplianceSubtestEnum.None` and `CoilType.COIL2`. It also writes two "Tester sent … at" descriptions through `StaticHelpers.FormatTime(..., Units.milliseconds)`: one for the ADT/1o packet on `tc_AUXPKT1` and one for the SRQ/gp packet on `tc_Check_SRQpkt`. Sibling test cases do the same thing with `Units.msec` or `Units.ms`, and one of them filters on `MsgType.SRQ`. The shared enums are probably being consolidated: `ComplianceSubtestEnum` to `NONE`, the unit to `Units.MILLI`, and the SRQ type to `MsgType.Specific_Request`. Once that happens, the old member names stop compiling in every caller.

The fix is a plain rename at each call site to the canonical member. I am not adding aliases or a translation layer in the enums. Keeping three spellings of one unit is exactly what left these files inconsistent. A one-to-one rename also keeps the argument positions and meaning the same for `FormatTime` and the helper constructor. I still need to check that `Units.MILLI` formats times the same way the old millisecond members did, so the description text does not change. I also need to check that `ComplianceSubtestEnum.NONE` means the same thing to `QIvalidationhelper` as `None` did. If the underlying values moved, results could change without any error.

Other test cases in this namespace get the same edits. These include the ADT/2e case, the two `CoilType.OdL` cases that use `Units.msec`, and the proprietary-packet case that uses `Units.ms` and `MsgType.SRQ`. After the rename, a search for the old names across the project should find nothing. A useful test runs one of these cases against a recorded capture and checks that the "Tester sent … at" description text is exactly what it was before the rename. It should also check that each test result (`Needs_Review`, `CANTELL`, `PASS`) stays the same.